Every public async operation on the database guards its work with the instance's access lock through a `using` block, but the method that opens that scope goes by a different name from file to file: `Lock()`, `Enter()`, `EnterScope()`, or a cryptic `b()`. Nothing shows that they differ. A single, clearly named way to take the lock scope is wanted, so the locking pattern reads the same everywhere and a new operation cannot pick a different entry point by accident.

In this file the operations (`CountAsync`, `StoreObjectAsync`, `StoreObjectsAsync`, the keyed operation above them and the one that reads the primary key via `MetadataCache.GetPrimaryKeyProperty`) each open `using (accessLock.Lock())` and await their storage call inside the block. The comments say the lock is held until the awaited call finishes, so these calls never overlap on one instance. The partial-class files sharing the lock use `Enter()`, `EnterScope()` or `b()` for what is probably the same scope, and `b()` in particular says nothing about what it returns. Some of those files also still declare a `TortaliaSoftware` namespace while the rest are `KellermanSoftware`. That is why I am settling on one name, `CreateScope()`, across every call site rather than keeping `Lock()` here.

I am not touching the method bodies. Each await stays inside its `using` block, so the scope is disposed only after the work completes or faults. Calls such as `StoreObjectAsync` delegating to `InsertAsync` keep their shape. Whether those callees also take the lock, and whether the lock is re-entrant, still needs a look, though renaming does not change that. The lock type itself has to expose `CreateScope()`, and any leftover callers of the old names must be updated or the build fails. A test should show that two concurrent store or count calls on one instance are serialized and that the scope is released after an exception.